The hole-type enum's members now go by one set of names throughout the connection view models, but this file's hole-type dropdown still uses the old names Oversized, ShortSlotted and LongSlotted, so it no longer builds. Bring the dropdown in line with the renamed members. It should still offer the same four choices in the same order with the same localized labels, so saved selections keep resolving.

The getter builds a new array of four DisplayedKeyValuePair<Int32> entries. Each key is a HoleTypes member cast to Int32, paired with ISStrings.DROPDOWN_SER_0000003C through 0000003F. Standard already matches the new naming. The other three entries point at members that no longer exist under those names, so I change them to Oversize, ShortSlot and LongSlot. The order stays the same, and so do the 3C to 3F strings. Sibling view models for connection types, gusset connectors and slot directions are moving to the same names, so this is one piece of a wider sweep.

I could keep the old names as obsolete aliases in the enum, or hard-code the integers. Either would keep two vocabularies alive, or hide the link to the enum, so I rename at the call site. I still need to confirm that each renamed member keeps its old numeric value. If any value shifted, persisted selections would map to the wrong label. I also add a short lStrings alias for ISStrings, probably for string references elsewhere in the file. A test should check that the list has four entries in order, that each key equals the matching enum value, and that each label is the matching 3C to 3F string.